The PDC extensions still use the old enum member names: SupportChannelTypeEnum.UNKNOWN, the F50Hz/F60Hz base frequencies, and the upper-case TCP/SERIAL/FILE/UDP protocol names. The shared data library now uses the names the server and other parts use. Until the PDC code is brought in line, it won't build against that library. The PDC should compile and map device configurations the same way it does today.

In the device-mapping extension, the configuration cell is turned into a device definition. Frequency gets a Frequency channel type. ROCOF, and every analog and digital definition, get SupportChannelTypeEnum.UNKNOWN. The comment there says the analog and digital channels are meant to carry no known type. The phasor-type mapper in the sibling extensions file uses the same value as its fallback. The shared enums have been renamed to the names the server uses, so the old identifiers are the build break. I'm switching these references to SupportChannelTypeEnum.None, since that is the name meaning "no type" that the phasor fallback also uses. I'm not choosing an Unknown member, because I want every "no type" case in the PDC to map to one consistent value.

The other PDC references move over too. ToFenrobexBaseFrequency maps to Base60Freq and Base50Freq, the protocol mappers use Tcp/Serial/File/Udp, and the gateway reads STD_DEVICE_IP. Anything that persists or compares these values by their numeric value probably needs a look, in case the renamed members carry different numbers. A test should check that ROCOF, analog and digital channels come out as None, Frequency stays Frequency, and the protocol mapping still round-trips.